The board editor's screens are not yet covered by the prefab table. As a result, the puzzle submit button's label and the en passant options list cannot be checked in screen dumps. The editor's puzzle checks and its castling and en passant offers need to be verifiable end to end in tests.

The prefab table tells the test harness what each prefab slot holds. For example, the game end popups declare lists of four PlayerViewNonGame elements. PuzzleSolver sets the submit button's label in code, and EnPassantOptionsPopup copies one template row per eligible square. Neither has an entry, so the table is silent on that label and that row. I am adding a fact giving the submit button the text "Submit", and a fact giving enPassantList a single element. That single element is the template row, and the popup probably clones it at runtime. With it declared, a dump can show "enPassantList/rowText" and, when there are more rows, "enPassantList[1]".

The test should cover the full flow. An empty board is rejected as "Improper Puzzle". All four castling greyouts appear for the empty board and none appear for the full board. The initial setup is rejected. For the full board, en passant shows only "No En Passant" with no second row.

Separately, Board now clears PuzzlePawn when it places pawns. I expect that stale puzzle flags from earlier placements would otherwise skew what the editor offers, but that still needs a look.